The guild battle journey test (J14) covers very little. It reaches the battle through a shortcut: it opens the guild base and calls the base panel's attack handler directly, so the route a player actually takes is never exercised. It also checks only that the attack page names the rival guild and its defender. The lobby's guild battle widget needs covering as the way in, along with the battle history, the battle tower upgrade (refused in season, allowed off season), an empty defence slot, and an enemy guild card found in exploration. Regressions in any of these currently go unnoticed.

Today the single fact in the guild battle tests reuses GuildTests.GoToGuildBase, calls OnClickBtnGuildAtk on the GuildBasePanel, and then waits until targetGuildBattleData.gid becomes "g2". After that it asserts that GuildBattle is the current panel and that "Rivals" and "Rival" appear in some STText. That proves the attack page renders. It says nothing about how a player arrives there, and the other pages of the battle panel are never touched.

I want to enter the way the player does: tap the STButton inside MainUIGuildBattleItem in the lobby, then wait until GuildBattle is the current panel, no panel is animating, and GiantHandler has no request in flight. A few extra frames let the page settle. This becomes a small helper that returns the GuildBattlePanel. A second helper switches tabs by calling OnTouchTabButton on the panel's m_TabButtonGroup, which is also how the other journey tests drive tabs. I'll drop the gid wait because the new wait condition already covers the load.

For the history, I put one attack log into the fake server's account under guildBattleAttackLogs, then click OnClickBtnHistory and wait for a GuildBattleLogListItem to appear. The test checks that its damage text is "600" and that m_AttackObj is active. The log popup now drives its pages from a tab group and opens tab 0, so the attack page is what shows first. Whether the popup fetches the logs from the server or reads them from the login account still needs a look. Seeding the account covers either case as long as the fake server returns it.

The upgrade page is tab 2. It should show 1 current member and 2 next. The shipped season runs from 2024, so under the test clock an upgrade is refused and the slide message must equal BATTLE_TOWER_CANNOT_UPGRADE_ON_GUILD_BATTLE. Pushing evtTime with 1700000000000 moves the clock before the season. After that, with a scripted upgradeGuildBuilding reply that sets building 7 to level 2, the current member count must read "2", and the request must have carried idBuilding 7. This pins down both branches of the season gate.

For the defence slots, I set placement to 0 in guildBattleData so the guild counts as not yet placed. Then I switch to GuildBattleTabType.GuildBattle, find the slot whose m_IndexText is "3", and click it. The test expects GuildBattleDefenseSetting to open. I'm choosing slot 3 on the assumption that the fake account's defenders fill the lower slots, which is probably true but worth checking.

The enemy guild card starts from exploration. I seed area 1 with a single category-20 event for g2, wire the card art through ExplorationTests.ExplorationArt, push ExplorationMain, press the exploration button, and wait for one card whose DOTween animation has stopped. Clicking the card must send getTargetGuildDetailInfo with gid g2 and open GuildTarget, with "Rivals" in m_GuildNameText and "Rival" among its visible texts. Any missing prefab or art wiring that these new paths hit has to be added in the test helpers. Alongside this work, the neighbouring journey tests get similar lobby-entry coverage.